In ChannelChoiceDialog, the private flag that records whether the "Instrument Default Parameters" header row was added is called WasCB. The name says nothing about what the flag means. Anyone reading the selection handler has to trace back to the method that sets it to work out why row indices sometimes map straight onto choices and sometimes shift by one. I want the field renamed to say plainly that the list begins with a header item, so the index logic reads correctly at a glance. The dialog's behaviour must not change.

WasCB is set to true only in the method that adds "Instrument Default Parameters" to SelectionList1 as the first row. In SelectionList1_Click it picks between two mappings. With the header present, row i reads choices[i], and row 0 is accepted at once with its own bitmap. Without it, row i reads choices[i + 1]. The same condition decides PicName in the early block, which only runs when the selected index is above 0, and again in the main path. A name that looks like a leftover abbreviation hides the one fact the indexing depends on. The comment beside the setter already has to explain it ("so the header becomes row 0").

I'm renaming the field to hasHeaderItem and leaving the logic alone. I did consider folding the offset into a helper or storing an integer offset. That would change how the index arithmetic reads in three places, and this task is only about clarity, not behaviour. The field is private, and no other file changes, so the rename stays inside this class. I'll still search the class for any other use of WasCB so none is left behind. The comment above the assignment names the flag, so it needs updating as well, or it will point at a field that no longer exists.

There is nothing new in the way of edge cases, because every comparison stays the same. Row 0 with the header still returns early with the header image. Row 0 without a header still maps to choices[1]. The "INSTRUMENT" check against _AllowUnavailable is untouched. Any test should cover both modes: with the header, selecting row 0 gives selectedIndex 0, and other rows resolve to choices at the same index. Without it, each row resolves to choices one position further on. Those results should match before and after the rename.